When I open the step-count drop-down in the property grid for a circle set to 12 steps and close it without choosing anything, the circle no longer has 12 steps. The drop-down should open on the figure's current count and keep it when closed.

The circle steps control gets the radius and the step count, then calls ShowPossibleSteps to bind the table. Its RowEnter handler is wired in the designer, so it is live while the binding happens. Binding enters the first row immediately. RowEnter then writes that row's value into shtStepCount before DataSourceChanged has selected the row matching the figure's count. Closing the drop-down without a choice therefore hands back the first row's value instead of 12. The fix is to wire RowEnter in the constructor, after ShowPossibleSteps, and drop the designer line. Unhooking and rehooking the handler around the binding, or adding a guard flag, would also work, but it is clumsier than simply wiring the handler late. I should still check that nothing else relies on RowEnter firing during construction.

For the test, I want a service provider whose IWindowsFormsEditorService opens and closes the drop-down straight away. CCircleStepsTypeEditor.EditValue, run on a circle with StepCountX set to 12, should return (short)12. Twelve is a useful value because it is probably not the first row.